The triboelectric settings panel still compares the setup method against bare numbers. It decides which buttons are enabled and whether the destruction group shows by testing against 0 and 2. The threshold editor is also opened with a hardcoded range of 10 to 30000. These literals can drift away from the real definitions of the setup methods and the threshold limits, and they are hard to read. The panel should express these rules through the project's named setup methods and its shared threshold limits, and behave exactly as it does today.

Right now the method that refreshes the setup-method button enables btnFenceType only when setupMethod equals 0. It enables the gain, fence hardness, overcome time and action time buttons for any other value, and it shows gbxDestruction and the individual destruction buttons only when the value is 2. The local flag is called advancedOrDestruction. That name probably reflects an older naming of the methods and no longer matches what SetupMethod calls them. Separately, the threshold dialog gets its bounds as the literals 10 and 30000, which duplicates limits that belong with the frequency band parameters.

I plan to compare against SetupMethod.Auto and SetupMethod.Special instead of 0 and 2. I will rename the flag to manualOrSpecial so it reads naturally against those names. I will pass FrequencyBandParameters.MinimalThreshold and MaximalThreshold to form.SetValues. I still need to confirm that those members exist, or add them, and that they are exactly 10 and 30000 so the dialog's range stays the same. I also need to check that Auto and Special are constants with the values 0 and 2. If they are, and setupMethod keeps its current type, then equality and the `!=` test give the same results as before. If they are enum members, the comparisons may need a cast.

I won't reorganise the visibility logic. The comment about hiding buttons one by one and through their group box still applies. A test should pin down three things. With Auto, btnFenceType is enabled and the other buttons are disabled. With Special, the destruction panel is visible. Any non-Auto method enables gain and timing. The threshold dialog should accept its limits as they stand today.